The view models call device identification and kickout through enum members that no longer match the updated BradeFen command definitions. Identify is spelled differently from screen to screen, and kickout modes carry vague names. Every "find this device/group" action should send the one operation the mesh protocol defines for making a device show itself. Kickout should say plainly whether the device's configuration is kept or erased, so the build works and devices respond consistently.

In this file the identify action sends a BsControlRequestCommand to the device's mesh address with uint.MaxValue as the second argument and BsControlOperation.DeviceIdentification. Other view models send the same request with Blink1, Identify or FactoryTest instead. The protocol library now exposes a single operation for this, Commission, so I'm switching all of them to it. I'm not keeping per-screen variants, since the device is meant to react the same way whichever screen asks. The address and the uint.MaxValue argument stay as they are.

The kickout path builds a RequestResponseProcess around BsKickoutRequestCommand addressed to 0xFFFF, keyed on DeviceId. The mode is chosen from the popup result: AcceptChecked selects one mode and any other accepted answer selects the other. Only the names change. Forced becomes EraseConfigurations and Normal becomes KeepConfigurations. I'm updating the comment so it says which answer erases and which keeps, because that is the real meaning of the checkbox. The mapping itself and the response matcher on DeviceId don't change. I should probably also check that the checkbox label in the translations still fits "erase configurations".

Other call sites need the same kind of renames: Reset to Reboot, RemoveGroup to Delete, AutomaticSchedule to Autonomous, plus the new DeviceStatusRequestCommand argument. A test should confirm that an identify request carries Commission, and that AcceptChecked produces EraseConfigurations while a plain accept produces KeepConfigurations.